When opening the source or target database fails during `BeginExtraction` (for example a bad path or an unreachable web source), the exception reaches the caller but the extraction object stays marked as running. Every later attempt to start an extraction is then refused, so the object is stuck until it is recreated. A progress timer may also be left running in that case. Separately, a caller that starts a new extraction from its finished handler should be able to do so. A failed start should leave the object ready for another attempt.

Right now `BeginExtraction` sets `this.SynchronizationToken` to a new token first. It then opens the source driver, using `DbDriver.SFS` for anything starting with "http" and `DbDriver.SQLite` otherwise, and opens the target with `DbDriver.SQLite`. After that it creates the 100 ms progress timer, builds the `Extract3DML` job and attaches a continuation to `ExecuteAsync()`. That continuation is the only place the token is cleared. The check just above this code probably uses the token to refuse a second concurrent start. So if any step before the continuation is attached throws, the token stays set forever. Likely failures are a driver constructor failing on a missing file or unreachable host, the job constructor rejecting its arguments, or `ExecuteAsync` throwing synchronously. If the failure comes after the timer has started, the timer also keeps ticking and firing progress events for a job that does not exist.

The fix is to wrap the whole setup in a try/catch. The catch stops and disposes the timer if one was created, clears the token, and rethrows with a bare `throw` so the caller still gets the original exception and stack trace. I still want the synchronous failure to reach the caller as an exception. I do not want to turn it into an OnError/OnFinished pair, because the caller is already on the call stack and expects a failed call to throw. Since the timer must be visible in the catch, I declare it as null before the try and assign it inside. The lambda that restarts it still captures the same variable, so its behaviour does not change.

I considered try/finally, but a finally would clear the token on success too, while the job is still running. The token must survive until the continuation runs, so cleanup belongs only on the failure path. I also do not want to move the token assignment after the drivers open. The token has to exist before `Extract3DML` is built, because it is passed in as `synchronizationToken`.

While I am here, I am moving the token reset in the continuation ahead of the OnError and OnFinished calls instead of after them. As it is now, a handler that calls `BeginExtraction` again from OnFinished would still see the old token and be refused. Worse, if that restart were allowed, the trailing reset would wipe out the new run's token. Clearing it right after the timer is disposed avoids both problems. I will update the comment to say the token is cleared before the handlers run. The rule that OnFinished always follows, even after OnError, and the message taken from the first flattened inner exception, both stay as they are.

Tests should cover several cases. First, a `BeginExtraction` call with a nonexistent local source throws, leaves the token null, and a second call is not rejected as already running. Second, no progress callbacks arrive after such a failed start. Third, on a normal run, the token is already null inside the OnFinished handler, and starting a new extraction from that handler works. Fourth, a job that fails asynchronously still raises OnError before OnFinished.